The AI scripts, UpAlly among them, are cluttered with redundant qualifiers. Nested enum values are written as UpAlly.Action.idle inside UpAlly itself. Inherited members are reached through base., as in base.GetComponent. Static helpers carry their class name, as in MonoBehaviour.print and UnityEngine.Object.Destroy. This makes the code harder to read than ordinary Unity scripts and uneven in style across the project. The wanted outcome is the same scripts written in plain, idiomatic C# with no redundant qualification, behaving exactly as they do now.

In UpAlly, the actionState field is declared as UpAlly.Action, and the state assignments in the waypoint and LocomotionComplete code use UpAlly.Action.runing and UpAlly.Action.idle. Awake fetches AiLocomotion and AnimationController through base.GetComponent, and Agacharse and Die log with MonoBehaviour.print. None of these qualifiers changes which member gets resolved. Inside the class, Action binds to the nested enum, and GetComponent and print are inherited from MonoBehaviour. The prefixes are noise, with no need behind them. The same pattern shows up in StaticEnemyOfficial, StaticEnemyStand and Desembarco, with base.transform, base.audio, base.gameObject and UnityEngine.Object.Destroy, so I'm doing the cleanup across those scripts together.

The one thing to check is shadowing. If any of these classes declares its own member called transform, audio, gameObject, print or Destroy, or a local with one of those names, dropping the qualifier would silently bind to the wrong thing. The same goes for a stray type named Action in the enclosing scope. I'll search each file before stripping the prefixes. Where it matters, the InSight methods take a parameter named target, not transform, so transform.position still means the component's own transform. I'm leaving the misspelled runing member and the existing this. prefixes alone, since renaming or restyling those goes beyond this cleanup.

Behaviour should not change, so the real check is that everything compiles and plays the same. UpAlly should still register with the LevelController in Awake, still run between waypoints, still print its messages and still play the death animation. The enemies should still stop their audio and destroy themselves when deadTime runs out. A quick play-through of the level should confirm this.